The local names in the record writers and save paths say nothing about their purpose. The buffer writer is `wBw`, the import and export results are `ret`/`ret2`, and a loop counter is `num`. I want these renamed to meaningful names, with no change in behaviour, so that the serialization code is easier to read and review.

Here `WriteBody` serializes each entry of `_childrenMhods` into a `BinaryWriter` over a `MemoryStream` named `wBw`. It defaults `HeaderLength` to 584 when it is zero or below, and sets `TotalLength` to the buffer length plus `HeaderLength`. It calls `base.WriteBody(bw)` and then copies the buffered bytes into `bw`. The logic is sound. The problem is that `wBw` hides that this buffer only holds child bytes. I rename it `childWriter` and leave the ordering alone: header first, children after. That is what keeps the reader from seeing children before the header.

A sibling writer that loops over `Items` uses the same pattern and gets the same rename. While I'm at it, `ret`/`ret2` in the import/export path become `imported`/`exported`, and `num` in the validator loop becomes `i`. This is a pure rename, so a test only needs to confirm that the serialized bytes and `TotalLength` are identical before and after. The validator loop still has to stop at the first false.